The HashStream class takes single-letter parameter names throughout: the constructor takes `a`, and the Stream overrides take `a`, `b`, `c`. This makes IntelliSense, the XML doc comment, and named-argument calls hard to understand. The parameters should carry meaningful names that match the base Stream conventions, so callers and readers can tell what each argument means. Behavior must stay exactly the same.

HashStream wraps a GaltaVan.IO.HashBuilder. It forwards Write and WriteByte to its Append methods and throws InvalidOperationException from Read, Seek and SetLength. Every parameter is named with a bare letter, so the constructor's doc comment reads "a is passed to HashBuilder unchanged", which tells a reader nothing. The fix is a pure rename. The constructor argument becomes `seed`, since it seeds the hash builder. The overrides take the names System.IO.Stream already uses: `buffer`/`offset`/`count` for Read and Write, `offset`/`origin` for Seek, and `value` for SetLength and WriteByte. I could pick more descriptive names of my own, but matching the base class avoids compiler and analyzer warnings about mismatched override parameter names, and it keeps named-argument calls consistent with Stream.

The doc comment needs updating to refer to `seed`. The bodies only change to use the new identifiers. Nothing in the logic changes. The only source-level risk is a caller that passes an argument by name as `a:`, `b:` or `c:`, either to the constructor or to an override called through a HashStream-typed reference. I probably need to search for that, though it seems unlikely. Existing tests should pass unchanged. A useful check is that the hash of written bytes stays identical, and that the unsupported operations still throw.